Several test classes check the service's shared log file by asserting that a message appears somewhere in the whole log. Because that log keeps earlier runs and other tests' output, these checks can pass on stale lines. Each test should instead show that its own action wrote the message, by counting occurrences before and after. Counting should work the same way in every test class.

In this test class I keep a private Count helper that escapes the text, runs Regex.Matches over the whole ReadLog output and returns how many times the text appears. The job tests use it correctly: they take a count before triggering and then wait until it grows. Other test classes only call ReadLog and Assert.Contains. That can pass on lines left over from earlier tests or earlier runs, since the log is shared and is read with FileShare.ReadWrite while the service may still be writing it. The counting idea belongs next to the log path in the shared helper, so I'm replacing ReadLog with a LogCount(string text) there. It opens the file the same way and returns the match count of the escaped text.

In this file, that means dropping the local Count helper and its System.Text.RegularExpressions using, and calling LogCount for the "Data sent successfully." and "No medical record to send" baselines and waits. The behaviour stays the same. The other classes change from Assert.Contains to recording a count first and asserting it rose by exactly one. That also catches a message being logged twice. Regex.Escape stays, because texts like the template message contain a path with backslashes and dots. Any other ReadLog callers need a check, since the method goes away.